The ERP client plugin is full of redundant casts: every dispatcher call wraps its lambda as an Action, and helper-service members are cast to interfaces they already implement. The code should read cleanly without these casts and behave exactly as before.

Here the view model's dispatcher gets a lambda explicitly cast to Action. Inside the lambda, the code runs ExecuteAction when actionName is set, and otherwise probably falls back to selecting the first row. The cast adds nothing but noise. It is probably a leftover from a time when a lambda could not bind to BeginInvoke without one. I want to drop it here and at the other call sites in the plugin that use the same pattern, including SetDataSource, and also the Delegate cast on shown. I also want to drop the interface casts on HelperService and the data source, and the cast of Addon.Connection to the Connection class.

The risk is overload resolution. Without the cast, the lambda must still bind to an asynchronous BeginInvoke with the same default priority, not to some other overload, and it must still compile. I still need to check which overload the compiler picks. The comment in this file depends on the body running later, outside the surrounding try, so a test should confirm two things: the callback runs after the method returns, and an exception thrown inside it is not caught by that catch.